When a rounded-corner symbol is drawn at any position other than the origin, its outline is built wrongly: the path never properly begins with a move. The shape should come out correct wherever its box is placed, since symbols are rarely drawn at exactly (0,0).

ShapeArc adds one rounded corner to the element list L. At the first point of the arc, where i equals Start + 90, it decides whether to start the figure with a VMove or to join the corner to the previous one with a line. Today that decision is X == 0 && Y == 0, which ties "first corner" to "box starts at the origin." When a caller places the shape anywhere else, no corner ever emits a move, and the path opens with a line from an undefined point. When the box really does sit at the origin, the outcome is probably right only by coincidence.

What I actually mean is "nothing has been drawn yet," so I'll check L.Count == 0. This assumes the caller hands ShapeArc a fresh list for each figure. If some caller adds elements to L before the first corner, this check would then draw a line where a move is needed, so the call sites still need a look. I'll also update the doc comment to match. A test should build the shape at a nonzero offset and assert that the first element is a VMove and that later corners are joined by lines.